Choosing "group by this column", "sort ascending" or "sort descending" from the grid's column context menu can fail when no column was recorded as the clicked one. It throws instead of doing nothing. These menu actions should quietly do nothing when there is no target column, so the grid stays usable.

The three handlers GroupByThisColumn, SortDescending and SortAscending each build a GridColumnSortInfo from this.columnClik and hand it to gridView.SortInfo.ClearAndAddRange. Nothing checks whether columnClik is set. When the menu is invoked and no column was captured, for example after a right-click outside a column header, probably a null column reaches the DevExpress sort info. That likely throws, or at best leaves the grid's sorting in an odd state. How columnClik gets assigned still needs a look to confirm when it stays null.

The simplest fix is a null guard at the top of each handler that returns early. That keeps the current sort and grouping untouched. I could instead disable the menu items when no column is known, but that touches the menu-building code. A guard inside the handlers covers every path that reaches them. A test should fire each handler with columnClik null and check that SortInfo is unchanged and nothing throws. It should also check that with a column set, the sort order matches each handler.